When a window is renamed to a title that another window already has, the game refuses the rename. The tracker still re-keys the window under the refused name and overwrites the other window's entry. That leaves both windows mistracked. A refused rename should leave tracking exactly as it was.

The rename handler finds the tracked entry by game object. It then unconditionally removes the entry under its old key, sets entry.Key to newWindowName, and stores it under the new name. If the game refused the rename because another window already holds that name, this code clobbers that window's entry, and the renamed window is keyed under a title it never got. The fix is to check whether the rename actually took effect. I compare GetFileName(component) with entry.Key and only re-key when they differ. I prefer this over checking _windows for an existing newWindowName, because the game, not my dictionary, decides whether the rename happened. A case-only clash is still a real rename, and the comment should say the overwrite applies only to that case.

The existing test for empty and unchanged titles grows to cover a taken title. It retitles lib.util to "main" and asserts several things. Both titles must be unchanged. FindTracked must still map each name to its own CodeWindow. The "Renamed tracked window" log count must be the same as before the retitles.